The Ebx classes in the Sdk.Ebx namespace, such as the GameplayTimeline ones, are hard to read because every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit (ushort) or (byte) cast. The casts add nothing and bury the numbers that matter, such as type codes, offsets and sizes. I want these attribute lines to show the bare values, and the same style used across every class that uses these attributes. The metadata must stay exactly the same, because reading and writing existing data files depends on those offsets and type codes.

Right now each class declaration opens with something like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)80, "GameplayTimeline"). Each property is tagged with EbxFieldMetaAttribute((ushort)16517, 104u, (global::System.Type)null, false, (ushort)0), or with the pointer and list forms that pass 49 or 68, a typeof, and a trailing 48 or 0. Every small-integer argument is wrapped in a cast. The values themselves are the point: the type codes 49, 68, 16517, 16547, 16691 and 16723, the class sizes 80, 72, 64 and 40, and the alignment 8. The doc comments explain the layout, for example "pointer fields take 8 bytes each" and "four-byte scalars run from 96 to 112", and a reader checking those comments against the attributes has to read past the casts on every line.

The casts are redundant. In C#, an int constant converts implicitly to ushort or byte when its value fits the target range. That conversion also applies to attribute arguments, which have to be constant expressions anyway. Every value here fits: the largest type code is 16723, well under the ushort limit, the alignment is 8, and the trailing counts are 0 or 48. So writing the bare literals should bind to the same constructor and produce the same stored values. Before I rely on that, I need to look at the attribute constructors. If EbxClassMetaAttribute or EbxFieldMetaAttribute had an overload taking int in those positions, bare literals would bind to it instead, and the casts would actually be choosing the overload. If the only constructors take ushort and byte, the change is purely cosmetic.

Some parts stay as they are. The offsets already use the u suffix (56u, 104u and so on), so they are typed as uint without a cast, and I keep them unchanged. I also keep the (global::System.Type)null and (System.Type)null casts. A bare null could make overload resolution ambiguous, and the null cast isn't what makes the lines noisy. HashAttribute, FieldIndexAttribute, GuidAttribute and TypeInfoGuidAttribute already take bare values and do not change. No field offset, type code, index or size changes, so the layout comments stay accurate as written.

Consistency matters more than any single file. The other classes in the namespace, such as the keyframe record, the physical camera track data, ShotEntityRefTrackData and the track data that extends the physical camera one, use the same attributes with the same casts. I'll apply the same treatment to all of them, so no class is left in the old style. I'll also check the remaining classes that use these attributes.

One edge case is range. After the change, a value that did not fit ushort would fail to compile, just as it already does with the cast, since a constant cast that overflows is a compile-time error. That is the same check as before. It does not matter for these values, and nothing is lost. The mix of global::System.Type and System.Type in the null casts is left as it is; that is not what this task is about.

Tests should show that the metadata is unchanged. Reflecting over a few classes should give the same attribute values as before: for example, class meta 48, 8, 80 on the timeline class; type 16517 at offset 104 for VariableShotLengthMode; type 68 at offset 72 with array flag true and 48 for ReferencedTimelines; and 16547 at 118 for ExposeCameraTransformAndFOV. A round-trip that reads and writes an existing data file with these classes should also produce identical bytes, because any change in constructor binding would show up there.